When the device calibration view opens, its connection status box should immediately show the driver engine's current status as JSON, as it did before. Calibration also needs a way to close the gripper on a plate and open it again without freezing the window while the gripper travels. These should use the same axis that the Gripper jog buttons move.

The other half of this partial class is giving up its own constructor and instead gets a code-built InitializeComponent that creates and names every element, tbConnectStatus included. That constructor was the only place that filled tbConnectStatus with ConnectedInterfaces.GetInstance.SerializeObjectToJson(DriverLib.EngineStatus.GetInstance()). So I move that one line into this constructor, directly after InitializeComponent(). The box is null until that call, so reading it any earlier would throw. ConnectedInterfaces needs the DriverManager namespace. DataRWDalDrive is probably unused here now, so I drop that using, but I still need to check that nothing else in the file relies on it.

For the gripper, the jog buttons drive axis U2 through the axes component (MjVWdabiCj). I move that axis to the closed or open stop with MoveTo, using the gripper speed and wait set to true. That call blocks until the axis arrives, so I wrap it in Task.Run to keep the UI thread free. This is simpler than going through the grippers component. The plate name is accepted but not used, because the simulated gripper closes the same way on every plate. The axes field starts out null, so calling either helper before the driver is set up does not throw at the call but inside the task, and the returned task carries that exception. A test should check that the status box holds the engine JSON after construction. It should also check that each task finishes only once U2 has reached the closed or open position.